Refreshing an access token fails whenever the refresh token holds characters such as +, /, = or &. The token goes into the query string unescaped, so the server sees a garbled value. The server must receive the refresh token exactly as issued.

GetUrlOfReGetAuthToken builds the re-issue URL from the base URL and Stage. CLIENT_ID already passes through UrlValueEncode, but REFRESH_TOKEN is spliced in raw. A base64-style token breaks this. "+" is read as a space, and "&" ends the parameter early, so everything after it is parsed as another key. A trailing "=" can also be misread. The fix is to run the refresh token through the same UrlValueEncode helper the client id already uses. That keeps the two parameters consistent and avoids adding a second escaping path. I still need to confirm that UrlValueEncode escapes all of these reserved characters and doesn't just swap spaces.

The test should call GetUrlOfReGetAuthToken with a token like "a+b/c==&d". It should then parse the resulting URI's query and assert that REFRESH_TOKEN comes back byte-for-byte identical. Asserting on the exact encoded string would tie the test to one escaping style. The existing check that an "unknown" refresh token returns Unauthorized should keep passing, since plain alphanumerics are unchanged by encoding.